The integration test fixture for FOAS cannot change site settings while tests run. A test can write a Config row directly, but the running site never picks the new value up. Tests that depend on a particular setting, or on ACL changes, therefore cannot be written. A second problem is that the fake SMTP server the fixture starts rejects the site's real HTML mails, because they arrive as very long single lines. Tests need a simple way to set a config value and have the live site honour it right away. Mail sent by the site must reach the test mailbox the same way it would reach a real server.

The fixture copies the site and the test web pages into a work folder. It opens TestEntry.aspx to anonymous users by adding a location element just before the closing configuration tag of web.config. Then it starts aiosmtpd, a Python http.server that serves webcam frames, and the site itself. Exec can update Config rows, but the site probably caches settings and the ACL in memory. A write to the database is therefore invisible until the site restarts, and restarting per test is far too slow.

My fix is a second test-only page, TestReload.aspx, that makes the running site reload its settings and ACL cache from the database. The fixture then gets Reload, which fetches that page with a plain WebClient, and Setting, which runs the Config update and then calls Reload. The page needs no login, because reloading has nothing to do with which user is signed in. That means web.config must allow anonymous access to it as well as to TestEntry.aspx. I loop over both page names and append a location block for each one, so the existing single Replace becomes a small foreach. Each pass re-reads the file, so both blocks land before the closing tag.

Setting builds SQL by string concatenation, as Exec is already used elsewhere. I double single quotes in the value because config values such as URLs or text can contain apostrophes. Category and name come from test code, so they can stay as they are.

The mail problem is separate. aiosmtpd refuses lines longer than 1000 characters, and the site writes its HTML mail on one line. Real servers accept those mails, so the test server should too. aiosmtpd has no command-line switch for this limit. I run it through python -c instead: the script raises SMTP.line_length_limit to 1 << 20 and then calls aiosmtpd.main.main(), which keeps the usual -n -l -c arguments. I add a comment explaining why. I also call /usr/bin/python3 by full path for both Python servers. That way the interpreter with aiosmtpd installed is used, not whichever python3 comes first on PATH. The nested quoting of the -c argument depends on how Start splits its argument string, and I still need to confirm that.

TestReload.aspx itself has to exist in the tests web folder and call the site's reload logic. That is a separate page file I still need to write against the site's own settings and ACL code. A test should pin down that a value written through Setting changes site behaviour on the very next request. It should also check that an HTML mail longer than 1000 characters shows up in MailDir.